The predicate operator type used by the query layer is changing so that its members such as IS_NULL, EQUAL_TO and IN are no longer compile-time constants. The criteria-to-query code here switches on the operator of the override MAOP model and override TPA corrosion model criteria using those members as constant case labels, so it will stop compiling once that change lands. Please update this code to work with the new operator type. It must build the same Starfish predicates as before for every operator, so that flowline searches by override model behave the same.

Two switch statements here dispatch on an operator: criteria.OverrideMAOPModel.Operator and criteria.OverrideTpaCorrosionModel.Operator. Each handles IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN. The null checks build a unary predicate with StarfishQueryFactory.CreatePredicate on the override attribute operand. The equality and membership cases build a binary predicate that compares the override attribute against model ids taken from the constraint values through ToImpl and GetRootPart(EntityCreateOption.Dummy). Every case names a PredicateOperator member as a constant label.

PredicateOperator is moving to a form whose members are probably static readonly instances rather than enum values or const fields. C# accepts only constant expressions as plain case labels, so these switches break. The branch bodies are correct and should stay as they are. Only the way each branch is picked has to change.

I could rewrite each switch as an if/else-if chain, or use a dictionary from operator to builder. A dictionary is a poor fit, because the branches capture the criteria, the flowline entity and flowlineTable, so every call would allocate closures or need extra plumbing. An if/else chain works but reshapes a lot of code in two long blocks and makes review harder. I'll keep the switch statements and turn each label into a pattern with a guard, case var op when op == PredicateOperator.X. Each label changes in place and the braced bodies stay untouched. The pattern variable is scoped to its own switch section, so reusing the name op in every section and in both switches is fine.

Semantics need care. Guarded cases run top to bottom, but the six operators are distinct values, so order does not matter as long as equality is sound. The == comparison either uses reference equality, which is correct if the members are true singletons, or an overloaded operator on the new type. I still need to check which, and that an operator value coming from deserialization or a copy compares equal to the static member. A null operator is a new possibility. With a plain enum it could not happen. Now var op matches null and the guard runs op == X, so any overloaded == must handle a null left operand without throwing. If none of the guards match, control falls to whatever follows the switch, as an unmatched value did before. I'm not adding or removing any branch.

This file is only one of the callers. Every other switch over PredicateOperator in the project, and any attribute arguments or default parameter values that used those members as constants, need the same treatment. I'll search for "case PredicateOperator." across the solution. Places that use the operator as a dictionary key or compare it with Equals also need a check against the new type's equality and hashing.

Tests should cover each of the six operators for both the MAOP and TPA corrosion criteria. They should assert the kind of predicate that comes back and the operator it carries. For EQUAL_TO and NOT_EQUAL_TO they should also check the model id operand, and for IN and NOT_IN the set of ids. One test should pass an operator the switches do not handle and confirm the existing fall-through result is unchanged. If null operators can reach this code, one more test should confirm the guards do not throw on them.